When a copy writes to a temporary extension and the start position already equals the source length, the upload and download paths return success early because the temp file exists. The temp file is then never finalized onto the target name. The copy should complete properly in that case.

The upload path checks whether bytesTotal equals 0 and fileInfoRemote exists. The download path checks whether bytesCounter equals 0 and fileInfoLocal exists. In both, a true result returns the reply immediately. When useTempExtension is set, the FileInfo is built from fileNameCopy, which is probably the ".tmp" path. Its existence therefore only shows that a partial or finished temp file is present, not that the real target has it. Returning early skips whatever later step moves or renames the temp file to the target, so the destination can be left missing. I plan to add a !useTempExtension condition to both checks. The same fix is needed in the sibling file-system classes that share this pattern.

I am not removing the early return entirely, because for direct writes an existing target with zero bytes left really is done. For the temp case with zero bytes left, execution will fall through to the copy and finalize logic. I still need to check that the streaming loop handles a zero-length remainder cleanly. A test should start a temp-extension upload and a temp-extension download at the end position with a leftover .tmp file, and assert that the target exists afterwards.